The WMI test helpers' two Put overloads hand back the ManagementObject they create and store. As far as I can tell no test uses that value. The helpers should just put the instance and return nothing, so the test API only offers what tests need.

Today the Put overload that takes a ManagementClass creates an instance and fills it from the properties array, read as alternating name/value pairs. It calls instance.Put() and then returns the instance. The string overload wraps the class name in a new ManagementClass and returns whatever the first overload returns. I think the return value is dead weight. Callers seem to use these helpers only for the side effect of seeding WMI data, and keeping an unused object in the signature suggests a contract that nothing relies on.

I'll make both overloads return void, drop the trailing return, and have the string overload simply delegate. Putting and populating stay exactly as they are. I still need to search the test project for any caller that assigns or chains the result, because any such caller stops compiling. No new test is needed. The existing tests that seed data through Put should keep passing unchanged.